When a converted PDF or a base64-decoded file is written over an existing file that is larger, the old trailing bytes stay at the end, so the output comes out corrupted. Also, if reading the source file into base64 fails, the source file stays open and locked. Overwritten outputs should contain exactly the new content, and a failed read should not leave the input file held open.

Right now the source FileStream `fs` goes into `seb.StreamToBytes(fs)` with no protection. If that call throws, the stream is never closed and the handle stays open until finalization, which keeps the file locked against later attempts. I'm wrapping the read in try/finally so `fs` is closed whatever happens. The later `fs.Close()` before the Aspose write-out can stay, because closing a FileStream that is already closed does nothing. I don't want to wrap the whole method in a using block, because that would move a lot of branch logic that I'd rather leave alone. The stream is needed only for the read.

The other problem is `FileMode.OpenOrCreate`, both on the write to `savePDFFileUrl` and on the write to `fileName` in the base64-to-file helper. OpenOrCreate does not truncate an existing file. If the new PDF is shorter than the file it replaces, the old tail bytes stay after the new content. `FileMode.Create` truncates an existing file or creates a new one, so after the write the file length equals `itembyte.Length`. I'm not changing the write or decode logic itself. Tests should write over a larger existing file and check that the final length and bytes match the decoded data exactly. They should also make `StreamToBytes` fail and confirm the source file can be opened exclusively afterwards.